With apparatusScale on, the server rescales an apparatus every time its LungProp starts. That includes one that is already stored in the ship, which was scaled when it was first collected. So an apparatus that is already scaled can have its value changed again. Apparatus stored in the ship should keep its current value.

The LungProp start patch scales the apparatus value on the server whenever the prop starts and apparatusScale is on. It returns early only when there is no apparatus or when the NetworkObject is missing or not spawned. Nothing checks where the apparatus is. An apparatus already sitting in the ship was scaled when it was collected, so it probably gets scaled a second time if its Start runs again, for example on a reload. I'll add an early exit when isInShipRoom or isInElevator is true. I'm putting it right after the null check so a stored apparatus never reaches the scaling or networking path. I'll also update the doc comment.

For the test, I'll spawn a second apparatus at value 80, mark it isInShipRoom before Start, and assert that it stays at 80. The fresh apparatus and the other items should keep their expected values of 113, 113, 71 and 100. I won't add a separate isInElevator case for now.